The Google Calendar importer works, but its code is hard to read and maintain. Local variables are all called `val`, delegates are wrapped or called through `.Invoke()` for no reason, and types are spelled out in full where the short name would do. There are also casts that add nothing and default arguments passed in explicitly. I want the importer's activity-building path cleaned up to read like normal, idiomatic C#. That way the next person can follow how calendar events become timeline activities. The imported activities must stay exactly as they are now: same IDs, names, descriptions, time spans and filtering.

The importer fetches calendar event groups from `_googleCalendarService`. For each group, `ImportContext.CreateActivities` sets up a `GroupContext` holding the parent context, the day-start shift, and a freshly created group carrying the calendar's title, id and color. Events are then filtered through `IsInRange` and mapped through `BuildActivity`. The logic is sound, but it reads badly. `SelectMany` gets an explicitly constructed `Func<CalendarEventGroup, IEnumerable<Activity>>` instead of the method group. `CreateGroup` and `CreateActivity` are called with `.Invoke()`. Both the group context and the activity are named `val`. `SourceId` is set through a `(TimelineEntity)` cast. `DayStart` is cast to `TimeSpan`, and the start and end assignments are wrapped in `(DateTimeOffset)` casts.

This is a pure readability pass, so every change has to keep the compiled behaviour the same. Renaming `val` to `groupContext` and `activity` and dropping `.Invoke()` are trivially equivalent. Passing `context.CreateActivities` straight to `SelectMany` should resolve to the same overload, because the method's signature matches the enumerable selector exactly.

The other simplifications rest on assumptions I need to check before relying on them. `GetSnapshot(null, false)` becomes `GetSnapshot()`, so the method's optional parameters must default to exactly null and false. Dropping the `TimelineEntity` cast is only safe if `SourceId` on `Group` and `Activity` is the inherited member and no subclass hides it with `new`. Removing `(TimeSpan)DayStart` assumes `DayStart` is already declared as a `TimeSpan`, not a nullable or some other type. Shortening `ManicTime.GoogleCalendar.CalendarEvent` to `CalendarEvent` needs that namespace imported and no other `CalendarEvent` type in scope that would make the name ambiguous or bind to the wrong type.

The time assignments deserve the most care. In the all-day branch, `Parent.FromDate` and `Parent.ToDate` go straight into `StartTime` and `EndTime`. In the timed branch, the conditional chooses between `Parent.FromDate` and the event's `StartTime.DateTime`, or between `Parent.ToDate` and `EndTime.DateTime`. Before, the whole conditional result was cast. Now I rely on the implicit conversion to `DateTimeOffset`. If those values are `DateTime`, the implicit and explicit conversions use the same operator, so the offset derived from the value's `Kind` should not change. The two branches of each conditional also still have to share a type for this to compile. The clamping stays as it is: the start is the later of the range start and the event start, and the end is the earlier of the range end and the event end.

`IsInRange` keeps its condition as written. Non-all-day events always pass. All-day events pass only if their unshifted start is at or before `FromDate.AsStartDate(DayStart)` and their unshifted end is at or after `ToDate.AsStartDate(DayStart)`. The same cleanup is happening elsewhere in the plugin: extension-method call syntax in the day-view loader and service configurator, clearer label method names, and redundant `return` statements dropped in the wizard. So this file should match that style.

A test should pin down the observable output for a fixed set of events. It should check that the `SourceId` is the group id, a hyphen, then the event id, and that `DisplayName` appends " (location)" only when a location is present. It should check that timed events are clamped to the import range, that all-day events become inactive and span `FromDate` to `ToDate`, and that all-day events outside the shifted day boundaries are filtered out. Group fields, including title, display key, source id and color, should be asserted too.